The Eloqua settings store code is noisier than it needs to be. It spells out the full namespace of the data store factory on every call and keeps a throwaway local before returning. Tidy it so it reads cleanly, with no change in behaviour.

The settings getter loads every EloquaSettings record from the dynamic data store. It orders them by LastUpdated descending and takes the first with a non-null UserName, so it returns null when none qualify. The result sits in a temporary only to be returned. DeleteProviderSettings reaches the same factory through the fully qualified LormeVexServer.Data.Dynamic path. I'll return the query directly and use the short DynamicDataStoreFactory name in both places. This matches the similar local cleanups happening alongside, such as returning EloquaManager.GetEloquaSettings() directly.

For the short name to compile, LormeVexServer.Data.Dynamic has to be imported in this file. I still need to check that, and add the using directive if it is missing. I also need to confirm that no other type named DynamicDataStoreFactory is in scope. A test should pin the selection rule: with records saved at 10:00 and 11:00, the 11:00 one is returned; records with a null UserName are skipped; and an empty store yields null.